The generated getter wrappers for the CAD objects, such as CadOle2Frame, store every property result in a temporary local (`__result`) and return it on the next line. This two-step form is repeated in each accessor and in sibling wrappers like CadOleFrame, CadUnderlay and the PSD ResourceBlock. It adds noise without adding anything. I want each getter to return its converted value directly, with the same behaviour and the same error handling, so the wrappers are shorter and easier to review and diff.

Each property getter in this wrapper follows the same shape. It unwraps `arg_self` through `GenericMarshaler.ToObjInstance` and casts it to `CadOle2Frame`. It then reads one property and sometimes converts it. The conversion is `GenericMarshaler.FromString` with `PyExceptionOrigin.PyInterrupt` for strings, `FromBytes` for `BinaryData`, `FromObjInstance` for the corner points, or an `int` cast for `TypeName` through `CadEntityBase`. The value is assigned to a typed local named `__result` and returned on the following line. All of this sits inside a `try` whose first handler catches `PyInterruptContextException`. The local is written once, read once and never inspected. It is pure ceremony.

The need is readability and consistency, not a defect. The same pattern repeats across this file and the neighbouring wrappers. The CadOleFrame file uses `__result`, the CadUnderlay file uses `oRes`, and the PSD ResourceBlock file uses `r_ret` or `r_ret_cvt`. So the cleanup should fold the local into the `return` everywhere, not just here. Leaving some files on the old form would defeat the point of a uniform sweep.

The straightforward option is to turn `T __result = expr; return __result;` into `return expr;` and keep the expression text exactly as it is, including the redundant parentheses around the property reads. I do not want to strip those parentheses or restructure the casts in the same pass. The change should stay mechanical, and each edit should be obviously equivalent on inspection. I also leave the `__o_self` local alone. It is used by the expression and carries a meaningful cast. Inlining it would make the lines much longer for no gain.

The one thing to confirm is typing. Today the declared local type (`int`, `short`, `byte`, `IntPtr`) sits between the property value and the return. If a property's type differs from the method's return type, the implicit conversion used to happen at the assignment and will now happen at the `return`. That is equivalent as long as the local's type matches the method's declared return type, which is probably the case for all of these getters. I still need to check the signatures for the `short` accessors (`TileModeDescriptor`, `OleObjectType`, `VersionNumber`), for `Unknown1` as `byte`, and for `Extents` and `BinaryDataLength2` as `int`, so that no narrowing or widening silently changes. The meaning of `BinaryDataLength1` being marshalled through `FromString` is unclear from its name. It is unaffected either way, because the expression does not change.

Control flow stays the same. The `return` expression still runs inside the `try`. Any exception from the unwrap, the cast, the property read or the marshaler call therefore still reaches the same catch handlers, including the `PyInterruptContextException` path that the string conversions rely on. Evaluation order is unchanged, because there was only ever a single expression before the return. No `finally` or debugger-visible state depends on the local, as far as the shown handlers go. I will still look over the rest of the file for any catch block that refers to `__result`, since that would break the build.

For tests, the first check is that the project compiles. Beyond that, each CadOle2Frame getter should return the same values as before for a loaded OLE2 frame: the type name integer, the strings, the byte data, the corner point handles, and the short, byte and int fields. A handle of the wrong type should still end in the existing exception path. A string conversion failure should still surface as the interrupt path. The same checks apply to the CadOleFrame, CadUnderlay and ResourceBlock getters.